GetSortedListByDisplayOrder sorts license details with a hand-written insertion sort that is long, quadratic in the number of details, and hard to read. I want it simpler. It must still return a new collection in display order, and details of equal order must keep their original relative order.

Right now the method copies every detail into a list. It then builds a second list by inserting each detail just after the last entry whose Order is less than or equal to its own. That gives a stable result, but every insertion scans with FindLastIndex and calls Order again for each comparison. The cost grows quadratically, and the intent is buried under a lot of code. The comment is there only to justify the loop.

I'll use Cast<LicenseDetail>() followed by OrderBy(Order) directly in the loop that fills the new LicenseDetailCollection. Enumerable.OrderBy is documented as stable, so ties keep their enumeration order without any extra work. It also computes each key once. List.Sort would be the obvious alternative from the existing List code, but it is not stable, so I'm not using it. The file needs a System.Linq using. A test should cover an empty collection, ordering by display order, ties that keep their original order, and a result that is a separate collection.